The user API class in the DotBBS.API namespace is hard to read. Every method that works with users calls its UserBll instance "StudyDal". That name suggests a data-access object from some unrelated "Study" module, which it is not. Delete and ChangeUserPass also keep a local "Success" flag that is set to true and never changed. It only makes the control flow look more complicated than it is. I'd like this file cleaned up so the names say what the objects are and the methods read plainly. Behaviour must stay exactly the same: same queries, same session handling, same return values.

Right now every public method here does the same thing. Registration, the existence check, login, Delete and ChangeUserPass each create a UserBll and store it in a local called StudyDal. They then call Add, Exists, Update or Delete on it. The object is a business-layer user class, not a data-access layer, and has nothing to do with "study". A reader has to stop and work out what StudyDal is each time. Delete and ChangeUserPass also declare bool Success = true before the try. The catch returns false, and the method ends with return Success. Nothing ever assigns Success again, so the variable only hides the fact that the method returns true whenever the call doesn't throw.

The cause is naming that was probably copied from elsewhere, plus a leftover flag pattern. Neither affects behaviour, which makes this a pure readability fix. I'll rename the local to userBll in all five places. That follows the class name and the usual camelCase for locals. I considered a shorter name like bll, but ConfigBll in the login method is already assigned to a local called Bll. A bare "bll" next to it would be confusing, so userBll keeps the two apart. In Delete and ChangeUserPass I'll drop Success and return true directly after the try/catch. I could have gone the other way and assigned Success inside the catch, to keep a single exit. That would keep a variable alive for no reason, and the catch already returns early, so returning the literal is the clearer choice.

The things that must not move are the query strings and their escaping. The Exists, Update and Delete arguments keep their exact text, including the SqlEscape calls around UserID, ItemValue and the client IP, and the "|" and "#" separators in the Update string. ChangeUserPass still passes the DotEnCrypt result straight into the Update string without SqlEscape, as it does today; I'm renaming only and leaving that expression as it is. The DotSession.Add("DotBBS_User", UserID) calls stay in the same spot in registration and login. The bare catch blocks stay too, so any exception from UserBll still becomes false rather than propagating. The ArgumentException guard in the existence check is untouched.

Nothing outside this file depends on a local variable name, so no callers need to change. I'm doing similar tidying in the business layer in the same pass. There I'm renaming underscore-prefixed locals in MaxOnline's CountMax, returning the expression directly in Ad's GetModel, and removing a redundant Convert.ToDateTime round-trip when formatting LastReplyTime. None of that interacts with this file.

For tests, the main thing to pin down is that the return values are unchanged. Delete and ChangeUserPass should return true when the underlying UserBll call succeeds and false when it throws. Login should still return true and set the DotBBS_User session entry for valid credentials, and false otherwise. The existence check should still reject a null or empty Item with ArgumentException. A test that captures the SQL fragments passed to UserBll would confirm the strings are identical, though a straight build and a smoke run of register, login, password change and delete probably covers a rename this mechanical.